The voucher export/import round trip is only covered when lines refer to accounts by internal identity. The export form also has an option to write lines by account code. Nothing checks that a file exported this way imports back into the same chart. Accounts could be duplicated or mismatched silently. We want coverage showing that such an import restores the vouchers exactly and adds no new chart entries.

The shared Export helper in the test class opens DocExport, picks export by document number, and fills txtDocFrom/txtDocTo. It never touches the cbUseAccountCode checkbox. So every existing round-trip test exercises only the checkbox's default state, which is probably the non-code path. I add an optional AccountCodes parameter, defaulting to False, and set the checkbox from it before choosing rbByDocNo. This keeps the existing callers unchanged and avoids a second copy of the export helper. Setting the box explicitly in every case, instead of only when the argument is true, makes each test's mode deterministic whatever the form defaults to.

The new test loads the account list into SharedData.dsoAccounts first, so lookup by code has a populated chart to match against. It saves voucher 9001, takes a snapshot, and records the AccDetail row count. It then exports with codes into a temp DocumentsTests3.ACDF file. The helper should write the file with an "a" suffix, as the existence check expects, so I assert on that. Next it deletes the voucher and reimports. It should pin two things: the snapshot matches the original, and AccDetail has the same count. An import that creates new accounts instead of matching codes would fail the second check even if the voucher looked right.